The multiplayer result panel is hard to read. In the success and fail handlers, a generic local called `num` holds either the win streak or the loss streak. The rank display passes a boolean through a redundant ternary. `DisplayAIRank` takes a parameter called `name`, which shadows the component's inherited `name` property. The goal is clearer, descriptive names and simpler expressions, with no change in behaviour: the same PlayerPrefs keys and values, and the same ranking display. This is part of a wider readability cleanup across the UI scripts.

The success path reads "SuccessCount" from PlayerPrefs, increments it, writes it back and resets "FailCount" to 0. The fail path does the mirror image. Both store the value in a local named `num`, so the reader has to check which key it came from. I'll rename them `successCount` and `failCount`. They are method locals, so nothing outside the methods depends on the names, and the keys and arithmetic stay exactly as they are.

In the coroutine that fills the rank rows, the call to `rankItems[i].Display` wraps the comparison `i + 1 == rankResult` in `? true : false`. The comparison is already a bool, so I'll pass it directly. `DisplayAIRank(int rank, string name)` uses a parameter called `name`. Inside a MonoBehaviour-derived panel, that hides `Object.name`. That is a readability trap and the sort of thing analyzers flag. I'll rename it `playerName`. The bounds check `rank - 1 <= rankItems.Length - 1` and the 1-based indexing stay unchanged. A negative or zero rank would still index out of range, but this cleanup leaves that behaviour alone.

`RankItem.Display` has the same shadowing on its `name` parameter and gets the same rename, so the two stay consistent. Renaming a parameter doesn't break positional callers. Named-argument callers would break, though, so I still need to search for `name:` usages. To pin down the behaviour, a test should run the success path twice and confirm "SuccessCount" goes from 0 to 2 while "FailCount" is 0. It should also check that only the row matching `rankResult` has its me-indicator active, and that `DisplayAIRank` with a rank beyond `rankItems.Length` touches nothing.